The teaching (tutorial) panel never appears or closes, because UIMng's open, close and handle teaching hooks do nothing, so TeachingStage.end has no effect. Also, the player's saved language is not applied at startup. Both should work so tutorials and language choice persist.

Right now UIMng.openTeachingPanel(stage), closeTeachingPanel and handleTeachingPanel have empty bodies. The doc comment even says that TeachingStage.end calling closeTeachingPanel closes nothing. Callers go through UIMng, and UIMng already holds m_teachingPanel, so the simplest fix is to forward each hook to it: openPanel(stage), closePanel() and handle(). I keep UIMng as the facade rather than pointing callers at the panel directly. That way TeachingStage and the others stay unchanged, and the comment gets updated to match. I should check that m_teachingPanel is assigned before any stage calls in, or these calls will throw.

In the same init block where GameGlobal.AdsCd is set, I also want to apply the saved language with GameGlobal.SetSysLan(PlayerData.GetCurrentLan()). This only matters now that OnHookManager no longer wipes PlayerPrefs on launch, because saved values actually survive. A test should check that ending a teaching stage hides the panel, and that a language saved before restart is active afterwards.